When the super user opens the queue screen, grid columns that have no permission entry of their own end up hidden, even though the user has the screen's own right. Such columns should follow the screen's right, so anyone allowed on the screen sees them.

Right now UIFieldAuthorizator builds "{key}.{column.Key}" for every column in the root table and hides the column unless UsrMan.Permission.isPermited accepts that exact string. If the operation dictionary has no entry for a column, the check probably fails for everyone, super user included, so the column vanishes. I can tell that case apart with UsrMan.OPDictionary.Position: when the upper-cased field string resolves to the same position as the upper-cased screen key, the column has no entry of its own. In that case I check the screen key instead. Columns that do have their own entry keep their per-column check, so narrower rules still apply. Granting every unknown column outright would skip the screen right, which is why I fall back to the key rather than allowing the column.

The test queues a "DONE" item and logs in as VELVATIX with the super user password. It hosts WFIQUI in a shown form and asserts that every root-table column is visible, using the column key as the failure message. Then it logs out.